The entity metadata lookup lowercases the entity name using the current culture. Under cultures such as Turkish, a capital I then becomes a different letter and the lookup fails. The name should lowercase the same way whatever the user's culture. Separately, Dispose should suppress finalization of the object itself, not of a boolean.

Before calling RetrieveEntityMetadata with IncludeAttributes, the metadata method runs entityName.ToLower(CultureInfo.CurrentCulture). Entity names are identifiers and not user text. Under a Turkish culture, "I" lowercases to a dotless ı, so a name like "Invoice" no longer matches the schema name and the lookup fails. I am switching to CultureInfo.InvariantCulture. I prefer that to ToLowerInvariant because it keeps the explicit-culture call already there. I am also rewording the comment so it says why the invariant culture is used. A test should set the thread culture to tr-TR and check that an entity name containing a capital I still resolves to its attributes.

Dispose calls GC.SuppressFinalize(true). That boxes a bool and never suppresses this object's finalizer, so it should pass this. The other disposable classes make the same call, and I am fixing it there too.